The achievements page of the quest journal has two problems. Achievements with no category never show up under any category tab. Progress bars never show their filled part, so partial progress looks the same as none. Uncategorized achievements should be listed, and the bars should visibly fill in proportion to progress.

The filter on sortedAchievements compares a.category directly with selectedCategory. An achievement whose category is null therefore only matches when selectedCategory is null. Its tab is probably labeled "uncategorized", which would leave those entries unreachable. Treating a null category as "uncategorized" inside the comparison fixes the match without touching the achievement data. I still need to check that the category list builder uses that same "uncategorized" key, or the tab and the filter will disagree.

For the progress bar, when fraction is above 0.01 the code adds an empty dynamic text element over fillBounds. Empty text draws nothing, so there is no fill. I am swapping it for a static custom draw that sets a color from "#88AAFF" and fills a rectangle at currentBounds.drawX/drawY with OuterWidth/OuterHeight. A test should confirm that null-category achievements appear under the uncategorized tab and that a half-complete bar fills roughly half its width.